Saved photos and video recordings are named with the "VRSketch " prefix before the timestamp, and session recordings carry a "VRSketch" header. Those names should describe what the file is, "Photo" or "Video", instead of tying every output to the product name.

Today TakePhoto builds a path in PhotoFolder named "VRSketch " plus a timestamp with milliseconds and ".png". The video start method builds a folder in VideoFolder from the same prefix plus a timestamp to the second. The only fix needed is the prefix string. Photos get "Photo " and video folders get "Video ". I keep the timestamp formats and the rest of each method exactly as they are. Since photos and videos already go to separate folders, the new prefixes carry no collision risk. They also make a file understandable on its own when it is moved out of its folder.

The recording HEADER in VideoReaderWriter changes from "VRSketch recording" to "Session recording" at the same time. That breaks compatibility, so I need to check how the reader verifies the header. Older recordings probably won't open unless the old header is still accepted. A test should check the prefix of the generated photo filename and video folder name, and should round-trip a recording through write and read.